Suji gets Kanji numbers wrong when 百 is the first character. "百二十" should come out as "120", and a bare "百" as "100", but a leading 百 is not expanded like "三百五" is. Numbers that start with one hundred are common, so the conversion should handle them.

In Suji, each of the three hundreds checks, for a trailing 百, for 百 followed by two digits, and for 百 followed by one digit, uses the pattern "[^2-9]百". That class has to match a real character before 百. When 百 starts the string there is no such character, so none of the rewrites fire and 百 is left unconverted. By this point the tens are probably already digits, so "百二十" reaches these checks as 百 followed by two digits. It should match the two-digit case and become "120", but nothing matches.

I'll change the prefix to "(^|[^2-9])" in all three patterns, so the start of the string counts the same as a non-multiplier character. A negative lookbehind would also work. The alternation keeps the existing pattern shape and reads plainly, so I'll use it. The order of the checks stays as it is: end of string first, then two digits, then one. The Replace calls are untouched. A test should assert that Suji("百二十") returns "120", next to the existing "三百五" case.